Loading a data file crashes when it contains a non-empty line shorter than eleven characters, for example a truncated or stray short line. Such lines should be skipped quietly, so a slightly malformed file still opens instead of throwing an exception.

The two loops that read lines from `grup` filter out header keys with a chain of `&` tests. The first is `linie != ""`, followed by repeated `linie.Substring(0,11)` comparisons against keys such as "0000000000=". Because `&` does not short-circuit, every `Substring` runs even when an earlier test has already failed. Any line shorter than 11 characters therefore throws `ArgumentOutOfRangeException`. The existing comment in the first loop even says the non-short-circuit `&` evaluates all the Substring calls.

I'll change the leading `&` to `&&` and add a `linie.Length >= 11 &&` guard in both places. That way empty and short lines are rejected before any `Substring` call. The remaining `&` between the key comparisons can stay, since by then the length is known to be sufficient. Converting the whole chain to `&&` would be tidier, but it isn't needed for correctness.

Short lines end up treated like empty lines and are dropped rather than kept as records. That seems right, because a real record needs an 11-character key. A test should feed both loops a group containing a 5-character line and an exactly 11-character key line. It should confirm there is no exception, that the short line is skipped, and that valid records still load.